Hero screens use short country names (WEI, WU, JIN, QUN, 群, 乱), but in CountryTypeCode these are separate values that never match the full-name countries. Comparisons between a hero's country and a player's or city's country therefore fail. Each short name should mean the same country as its full name, and 乱 should mean no faction.

Right now CountryTypeCode gives WEI, 乱, 群, WU, JIN and QUN their own byte values, 5 through 10. A hero marked WEI is therefore never equal to WeiGuo, and 乱 is never treated as None, even though both name the same thing. I want to keep the short names, because hero data and code use them, and make each one an alias of its full-name member. Then equality, lookups and stored bytes all agree. 群 and QUN both become QunXiong, WU becomes WuGuo, and JIN maps to ShuGuo, which I should confirm against the hero screens. I also want to document the 乱/None meaning on the enum.

Aliasing has knock-on effects. Any switch that has separate cases for WEI and WeiGuo, or for 乱 and None, will no longer compile as duplicate cases, so those sites probably need merging. Bytes 5–10 that are already saved or sent over the wire would no longer map to a named member, so persisted data needs checking. ToString on an aliased value may return either name, so display code shouldn't rely on it. A test should check that every short name equals its intended full-name member.